When a company is deleted from the company list, the test only checks that the company itself is gone. Its addresses could be left orphaned in the database without anyone noticing. The test should also prove that the deleted company's address disappears.

The test creates a company with a related one, presses the list's delete button, and answers the single confirmation. It then asserts that only the related company remains and that CompanyDAO.LoadByKey returns null for the deleted key. Nothing checks the company's addresses. If the mapping or the delete code stopped cascading, orphan Address rows would stay behind and the test would still pass.

There seems to be no Address DAO to hand in this test. So I plan to open a fresh NHibernate session from the "SessionFactory" in TestContext and call session.Get<Address> with the key of the created company's single address. A fresh session keeps a cached entity from hiding a surviving row. Single() also pins down that the created company has exactly one address. This needs a using for NHibernate, and the session is disposed before the list closes.